Several battle rules misbehave. A tank whose navigation path is lost can sit still forever. A tank stopped with no target that gets hit can end up in an attack state it never leaves. A pooled elite tank grows stronger each time it is reused. A fugas hit on a track should set the tank on fire and the repair must still finish. A burning tank hit again in the fuel, then on a track, must burn once and end cleanly. The level 10 progress label also needs a sensible total. These bugs break balance and leave tanks stuck, so each needs a test.

In Tank_Controller, InstantiateTank resets a pooled tank and applies level growth on every call. The growth adds to maxHP, baseArmor, dmg, speeds and so on, and takes from shootDelay. A tank from FastPoolManager gets InstantiateTank again each time it is reused, so its stats keep compounding. I am guarding the growth with a levelApplied field that is set the first time through. My test takes the elite from pool 8 and calls InstantiateTank twice. Its armour 30 should become 30 + 30/20 = 31, not grow twice. A shot from the gun's 100 damage should then show " -69" in DmgText.

The stuck tank is a state-machine problem. With an empty NavMeshPath the agent has nowhere to go, and nothing probably brings it back to moving. The behaviour I want is that after 10 s it drives on by itself. The test clears the path, waits 9 s and records z, then waits 2 more s and expects z to drop by over 1. That brackets the 10 s mark without tying the test to an exact frame. The second half clears the path again and waits 2.5 s, so the tank has stood still for over 2 s with no target. Then it is placed at (0, 0, 30) and hit near the gun with Random seeded to 1. The roll should send it to attack, find no target, and fall back to moving, so AttackState() must be false. Seeding the random state is what makes this branch repeatable.

For the fire cases I rely on geometry that the test comments state. A tank 1.35 to the right at z 30 has its right track straight ahead, and dragging 15 pixels down (about 1.5 degrees) hits it. With the fugas shell (ShellBtn1), a track hit should raise both P.tankStay and P.tankInFire to 1. After 11 s the repair must have ended and tankStay must be back to 0. If the fire handling disturbs the repair timer, the tank would stay immobile, which is the failure I want this test to catch.

The harder case is a tank already burning that is hit in the fuel again. If each fuel hit starts its own burn coroutine, the fires stack: tankInFire double-counts and a second FireMark appears. Later one coroutine ending could leave the other orphaned. I am keeping the burn in its own fireCor handle next to myCor, so a second hit does not start a second burn. Reusing myCor would be wrong, because a track repair running there would cancel or be cancelled by the fire.

That test uses a tank from pool 4. Before each shot it is put back at (1.35, 0, 30) facing 180 degrees, so the right track is straight ahead each time, then 3.1 s pass, which probably covers the reload. Two fugas shots must leave tankInFire at 1 with exactly one FireMark. A normal shell (ShellBtn0) aimed 1.5 degrees down at the track must give (1, 1) for stay and fire. After 17 s both counters must be 0 and no FireMark may remain, which proves the fire and the repair both end.

Last, in the theory that levels the player to 10, I am also asserting that ExpProgress ends with " / 10000". The level label alone does not show whether the progress total is right at the top level. The new tests need UnityEngine.AI for NavMeshAgent and NavMeshPath.